In PremiumPlayer, the method that reacts to the current player changing is called GetLockedBottles, but it does not fetch any bottles. It updates the component's particle state for whether this player is current. The name misleads readers and should describe what the method actually does.

PremiumPlayer calls GetLockedBottles once in OnEnable, so the state is correct before the first event. It also subscribes that method to GameData.Instance.OnCurrentPlayerChanged and unsubscribes it in OnDisable. The body checks whether GameData.Instance.CurrentPlayer equals this.ePlayerType and sets the particles to match. Nothing in it locks or fetches bottles, so the name is a leftover that hides the intent. I'll rename it to UpdateParticles, which says what it does. I'm keeping it as one private handler that is used both for the initial call and as the event handler, rather than splitting it into two.

The direct call, the += subscription and the -= unsubscription all have to use the new name. If any of them still named the old method, the build would fail, so no handler can end up out of sync. The method is private, so there are probably no outside callers, but I'll search the project to confirm. Behaviour stays the same. A quick check is that the particles still show for the current player when the component is enabled and follow player changes.